When the app is started a second time with no arguments, the already-running instance ignores it entirely. The running window should come to the front instead, so a plain relaunch brings the user back to the open app rather than seemingly doing nothing.

The pipe listener in App reads up to 96 bytes and drops any message that is empty, incomplete, or not ending in a newline. Only after that does it parse a RoomInvite and dispatch window work to the UI thread. A second instance started without arguments probably connects and sends nothing, so length is 0. The current guard treats that as invalid and continues, so the window is never raised. I want an empty message to mean "just activate". So I change the guard to drop only non-empty messages that are incomplete or lack the trailing '\n', and let length 0 fall through with a null invite.

The dispatched callback then receives null. I still need to check that it handles a null invite by only bringing the window forward and not joining a room. The length - 1 slice must stay out of the zero case, which is why the parse is done only when length is non-zero. A test should pin down three cases. An empty connection activates the window with no invite. A newline-terminated message still parses as before. A non-empty message without a newline is still dropped.